This boss bullet plays a skeleton animation ("eft_ammo_147" when the boss is enraged, "eft_ammo_2" otherwise), yet it is set up with the anime type `S` and the angle-fix mode `Fixed`. Its comment says the angle needs correcting. Boss bullets should declare their skeleton visuals and orientation the same way, so they render and rotate alike.

In `prepareCreate` this bullet sets `_animeType = UnitAnimeType.S` and then names a skeleton through `_animeSkeletonName`, choosing between two assets based on `isRage`. It picks one of four animations at random, ammo1 to ammo4, and flips `_scaleX` according to the sign of the cosine of `targetRadian`. Later the code says the angle needs correcting, but it sets `_fixAngleType = FixAngleType.Fixed`. That mode probably does not rotate the visual the way the comment intends. Sibling bullets mix `S`, `Single`, `SkeletonAnimation` and `PosOnly`, so I am converging on `UnitAnimeType.Skeleton` and `FixAngleType.Sprite`. Whether the older enum members should stay can be decided later.

The subtle part is how the sprite rotation interacts with the `_scaleX` flip. A left-facing bullet could end up mirrored twice, so this needs a check. The same settings go into the other bullet classes being aligned. A test should confirm that the skeleton name follows `isRage`, and that the visual follows its track from `startRadian` on both left-facing and right-facing shots.